When one of the online feeds (events, devotionals, the digital library, or sermons) returns a row the local store won't accept, opening that screen goes wrong. The saved rows should stay on screen, the busy indicator should clear, and the app should not fall over into an error. A refresh should behave the same way. The app is meant to keep working offline from what it already stored, and one bad row from a service should leave it no worse off than having no network.

Each view model's load or refresh method returns early in the offline case. Otherwise it creates the service (ObvaTraApis or YoutubeApi), awaits the fetch, merges the result through App.Database.AddUpdated..., rereads the lists from the database, and sets IsBusy = false only on its last line. If the fetch or the merge throws, for example on a row with no key, the exception escapes the async method. IsBusy stays true, the lists are never reassigned, and the failure surfaces as an app error.

I'll wrap everything after the offline check in a try block, with a catch that only sets IsBusy = false. That covers the events/announcements pair of methods, devotionals, sermons, and the combined media-plus-sermons method. The catch leaves the existing collections untouched, so the rows already bound from the database stay visible, just as they do offline. I'm not filtering bad rows inside the database merge, because that code probably belongs to the store and I'd have to change every Add method. Catching at the view model also covers network failures. One edge case: in the media view model, media is stored before sermons are fetched. If the sermons step throws, the media merge has already run, but the lists are not rebuilt until the next load.

The test should first open each tile once so the stored rows exist. Then it injects a keyless row into each data file (for sermons, a youtube#channel item). For each tile it taps in, and for Events also refreshes, then asserts that a known stored title is shown and that neither "[busy]" nor "app error" appears. It restores the shipped files in a finally block so other tests are unaffected.